The Windows card-payment test does not exercise the real path. It opens the customer invoice through a root detail view, but in the app the P2PEReadCard action runs on the invoice detail view nested in the dashboard. So the test can pass while the real flow is broken. It also checks the balance only on the in-memory invoice, which says nothing about whether the payment and tip are actually saved. When the wait for a payment times out, the failure shows only the strategy messages and none of the dialogs that popped up. The test should use the nested view, with tip guidelines on, and confirm the payment is saved with the invoice.

Today the test sets the location to always prompt for a tip, opens `CreateDetailView(os, invoice, true)` as a root view, and runs P2PEReadCard through dialog stubs that pick "Credit card" and click "Swipe". It then asserts a 9m tip, a 59m transaction and a zero `invoice.Balance`. Because the view is root, it never covers how the action behaves when the invoice view is nested, and that nested case is the one users hit in the dashboard. I switch to the overload that takes the view id "CustomerInvoice_DetailView" with isRoot false. I leave a short comment explaining why, because otherwise someone will "simplify" it back to the root view.

I also set `CreditCardShowTipGuidelines = true` and `CreditCardTipPreset1 = 18m` on the location. That way the tip prompt goes down the guideline branch that real locations probably use. The existing stub answer still has to produce a 9m tip on 50m, so it is worth checking that the tip form behaves the same with presets shown.

In the nested view, the invoice's object space is not committed by a root Save. So checking balance on the same object proves nothing about persistence. I open a fresh object space, call `GetObject(invoice)`, and assert amount 50, tip 9 and balance 0 together in one array comparison, so a failure shows all three values at once. `Amount` is nullable, so I coalesce it to 0m. I keep the wait-for-payment assertion, but its message now also includes `dialogs.Texts`, capturing the `Dialogs` instance in the using statement. That way a timeout shows what the unexpected dialogs said. This relies on `Dialogs` exposing `Texts`; the customer test uses it the same way.